When the workflow stored procedures return NULL in their string output parameters, the data access code does not give back an empty string. This affects the insurer external code, repairer external code, repairer company code and the company code. Depending on how the Oracle provider hands back the null, the caller either gets placeholder text instead of an empty value, or the call fails in the catch path. Callers need an empty string whenever the database value is null, so that lookups and comparisons downstream behave predictably.

After `cmd.ExecuteNonQuery()`, the code reads each string output parameter as `.Value.ToString()`. In one method it goes through a `DbParameter` cast and calls `.Trim()` afterwards. In two other methods it uses the raw `cmd.Parameters["outCompanyCode"].Value.ToString()`. That works when the procedure fills the parameter. When the column or variable is NULL, the value can be a null reference, `DBNull.Value`, or an `OracleString` whose `IsNull` is true. A null reference throws before `ToString` runs. `DBNull` becomes an empty string. A null `OracleString` probably turns into a non-empty marker text rather than an empty string, and that would then flow on as if it were a real code. So the outcome depends on provider details rather than on the data.

I want one private static helper that takes the `OracleParameter` and handles all three null forms in one place. It returns `string.Empty` for any of them and `value.ToString()` otherwise. Fixing each call site inline with a ternary would repeat the same three-way check five times. The file already routes GUID outputs through `ConvertToOracleGuid(OracleParameter)`, so a matching string helper that takes the parameter fits the existing style. Because the helper never returns null, the existing `.Trim()` calls on the three external and company codes can stay chained after it. The two `outCompanyCode` reads stay untrimmed, as they are today.

The call sites change from the `DbParameter` cast, or no cast at all, to an `OracleParameter` cast. That matches how the neighbouring GUID outputs are already read, so the parameters are presumably created as `OracleParameter`. I should still confirm that for the insurer/repairer method before relying on the cast. Other places in the project that read string output parameters the same way probably need the same treatment and are worth a look.

A test should call each affected method against a procedure, or a stub, that leaves the string outputs NULL. It should assert that every returned value is exactly an empty string and that no exception reaches the catch block. A second case with padded non-null values should confirm the three external and company codes still come back trimmed, and that a normal company code is returned unchanged.